The dice tray input code, along with a few other dice and input classes, is cluttered with single-use temporaries and leftover unused locals. These add noise and likely compiler or IDE warnings. The code should be tidied so that it reads directly while behaving exactly as before.

In the slot hit-testing loop of DiceTraySystem, I store the result of slotComponent.HitTestRect.Contains(virtualScreenPosition - viewportOffsetPoint) in a local named test, then branch on it once. In InputHandler_FreeDragEvent I copy args.Gesture into interactionResult only to read its Position. Neither temporary adds meaning; the names are vague, and they probably draw "inline temporary variable" suggestions. I fold the call straight into the if condition and pass args.Gesture.Position directly to HandleFreeDrag. Evaluation order and side effects stay the same, and so do the break-on-first-hit and the viewport offset subtraction.

The same cleanup runs through related classes. IsDie and Save return expressions directly, and I drop an unused dieCount field, a discarded PlayerIndex declaration (out _ still compiles as a discard), and an unused Mouse.GetState() call. Nothing about behaviour changes. The existing slot-selection and free-drag paths should give identical results after the cleanup, and a clean build is the main thing to confirm.